Several local variables in EnemySystem have names that say the wrong thing about what they hold, which makes the enemy logic harder to read and review. In the angle calculation, the octant's base angle is called "above". In the fire-chance check, a bit mask is called "shift". In the ground check under a shot, a tile entry is called "cached". In the exploding-object countdown, the remaining count is called "be". These names should match their roles so future readers aren't misled. Behaviour must not change at all, including the angles, firing odds, ground checks and blast timing.

I'm reading through EnemySystem and keep tripping over local names that contradict what the code computes. In the angle lookup, `anglePair << 1 & 255` is the octant's base angle, which the comment right below says outright, yet the variable is `above`. In the firing routine, `(3 - (Rank & 3)) * 4 << 8 | 0x3FF` builds a mask, and the comment calls it one: it widens to 0x3FF, 0x7FF, 0xBFF or 0xFFF and is ANDed with the byte-swapped random value. Calling it `shift` suggests a shift amount, which is wrong. The ground-under-shot check reads `Ground.EntryAt(tileX, tileY) & 0x3FF` into `cached`, but nothing there is a cache; it's the tile entry used to index GroundTable. In the countdown, `be` holds the decremented high byte of `r.C`, which frees the record at zero and spawns a small blast when its low three bits are clear. That's a remaining life count.

The fix is purely a rename: `baseAngle`, `mask`, `entry`, `life`. I'm keeping every expression exactly as it is. The precedence in expressions like `baseAngle - step + 31 & 255` and `(ScrollPosition & 255) + (r.Y >> 8) & 255` is subtle, and adding parentheses or otherwise restructuring while renaming would risk changing results. Other tidy-ups are tempting, like splitting the declaration that shares the line with `threshold`, or pulling the byte swap into a helper. I'm leaving those for separate work so this change stays an obvious no-op to review.

Each renamed variable is local to one method, so nothing outside has to change. The existing comments already describe these values as a base angle, a mask and counts, so after the rename they agree with the code. I still need to check that none of the new names clashes with a field or another local in the same scope. If `life`, `mask` or `entry` were already in use in one of these methods, the compiler would catch the clash. Shadowing a field of the same name would be quieter, though nothing in these expressions reads a field by one of the new names.

No new test is needed for behaviour. Any existing tests over angle selection, fire probability by Rank, ground detection and the countdown's free/blast timing should pass unchanged. If coverage is missing, I'd want one case pinning that the blast fires when the count's low three bits are zero and the record is freed when the count reaches zero.